This screen calls the localisation loader, the loading fade-in and the scene loader with extra trailing arguments (null, false) that the current APIs no longer expect, or that only repeat their defaults. Bring the calls in line with the current signatures so the project builds again and behaves as before.

Right now the init coroutine calls I18n.Instance.Load("item", null, false), then waits until the "item" table is loaded and the view reports isInitialized. After that it sets isInitialized and calls LoadingManager.Instance.FadeIn(0.2f, false, null). PressShopButton plays the OK sound and calls SceneManager.Instance.LoadScene(SHOP, 3, null). The same effort elsewhere points other callers at current names (GameSession, PacketConst, StateConst, Feature.IsOpened). So I think these three-argument forms are either gone or only spell out optional parameters.

I will drop the trailing null/false values and keep the meaningful ones: the "item" key, the 0.2f duration with its false flag, and the SHOP id with 3. Nothing else moves, so the "item" wait loop and the fade starting only after the first tab is ready stay the same. Before relying on the shorter calls, I still need to confirm that each method's defaults equal the values I am removing, especially the null callbacks. A test should check that the item tab loads, the fade-in runs once after setup, and the shop button still opens SHOP.